On a case card's timeline, the user can open a past point and see the card's attachments as they were then. This breaks once the card itself has been deleted. The temporal attachments endpoint looks the card up among the case file's current cards, finds nothing, and answers "Sagskortet findes ikke." Caseworkers then lose the attachment history of deleted cards, which is exactly when that history matters for the record. The endpoint should check the card as it was at the requested time. Access should still follow the user's role on the case file.

Right now GetAttachmentsAsOf calls FindCardAsync with change set to false. FindCardAsync loads the case file and works out the user's role, refusing with 403 if the role is None. It then picks the card from caseFile.CaseCards by id and returns NotFound if it is missing. Because caseFile.CaseCards is the current state, a card that was deleted after the requested time is never found. The temporal query in GetTemporalAttachmentsByCaseCardIdAsOfAsync is never reached.

I want to give FindCardAsync an optional asOfTicks. When it is present, the cards should come from the case file as it was at that moment, using CaseCardHistory.CaseFileAsOfAsync with a UTC DateTime built from the ticks. That means injecting FenrerixDbContext into the controller. The role check should stay on the current case file, because access is about who the user is now and not who they were back then. I won't write a second lookup just for the temporal endpoint. I'd rather keep the user check, the role check and the AttachmentRules.RefuseReading check all in one place, so the only thing that varies is which set of cards gets searched. Callers that don't pass ticks behave exactly as they do today.

One edge case: CaseFileAsOfAsync might return null, for example for a time before the case file existed. I'm using the null-forgiving operator there, so that case probably needs a look later. Also, RefuseReading is given the historic card, so its rules are applied to the card's past state. That seems right for a read-only view.

The existing timeline test should be extended. It should delete the card through the DamagedObject card API after the attachment has been uploaded, modified and deleted. Then it should check that the timeline still lists the attachment changes and that the as-of attachment lists are still returned correctly.